Window code posts network packets with the bare number 20006 as the message handle. The intent of that number is unclear to anyone reading these call sites, and it is easy to get wrong. Every call site should refer to the background-send handle by a readable, named value.

In ExploreTypeControl, the explore tutorial sets FLAG_TUTORIAL_EXPLORE. It builds a C2M_ModifyFlag, posts it to the NetworkTask with the literal 20006, then ORs the flag into GData.PlayerParams.m_uFlag locally. The same literal appears in many windows: hero, tutorial, vestiges, library, calculation, main screen, friends and party edit. Nothing at those call sites says what 20006 means, so I'm going to refer to it through the named handle on NetworkTask, MessageHandle_SendPacketBackground.

I'm doing this instead of adding a local constant per file. The meaning belongs to the network task, so naming it in one place keeps every sender in agreement. The value has to stay 20006, so behavior should not change. A check should confirm that the named handle still equals 20006 and that the flag packet is still dispatched. Other callers that post 20006 probably exist outside these files and still need to be searched for.